Entering a level while online spends stamina twice. The server already charges it when the level is entered, and then a queued EnterLevel behaviour spends it again once it is synced. An entry should cost stamina exactly once. When offline, the entry still needs to be counted at the next login.

Right now EnterLevel in LevelMgr always queues a SyncData.BehaviorType.EnterLevel behaviour through SyncDataManager.SendBehavior, whatever the connection state. Online, the entry has already gone through StoryLevelEnter, which probably deducts stamina on the server. When the queued behaviour is replayed, the level gets charged a second time. Offline, the queued behaviour is the only record of the entry, so it has to stay. The simplest fix is to queue the behaviour only when PlayerMgr.isInternet is false. The other option is to have the server ignore a replayed EnterLevel, but that would lose the charge for genuinely offline entries. I'll leave a comment saying why the guard is there.

The existing test calls CheckStaminaEnterLevel with a callback that only sets a flag, so it never goes through EnterLevel. It should enter the level the way LevelItem does, wait until Stamina drops below Constant.staminaMax, and then check after relogin that stamina was spent only once.